In the mode tests, two tests each open the main frame, set `m_runmode`, create a fresh `ExamPaper` and set its `m_examflag` inline. They do this in slightly different orders. Anyone adding another mode-dependent test has to copy the same four lines again, and the copies can drift apart. The setup should be written once so every test starts the frame in a given run mode and exam flag the same way. The assertions must stay as they are.

The process-menu test starts the frame with `Frame.Start()`. It then flips the Visible state of each `Gongyi` item against its Available flag. Only after that does it set the run mode, attach a new `ExamPaper`, set the exam flag and call `ChangeMode`. The status bar test runs the same mode and paper setup straight after start and then calls `Frame.Tick`. The two copies are identical in effect, which is why a shared static helper taking the mode and flag and returning the prepared frame is the right shape. I prefer it to a constructor or fixture because the values differ for each theory row.

The one ordering change is in the menu test. Mode and paper would now be set before the visibility flipping rather than after it. That flipping only reads and writes item Visible and Available, so it probably does not depend on `m_runmode` or the paper. `ChangeMode` still runs last and sees the same state. I should still confirm that setting `m_runmode` has no side effect on those menu items before relying on this.

The helper should only take over the setup both tests share. Asserts, the `Tick` call and the `ChangeMode` call stay in each test. The existing theory rows still pin the behaviour, such as the `"00111111"` pattern for mode 1 flag 0 and the status text with "（未连接教师站）". So no new test is needed. Other mode tests in the file probably could use the helper too, and I'll check them.